Pushback after a collision sends tops the wrong way in several cases. A player pushing into the arena centre or another body with a negative stick axis, for example down-left, gets shoved off at the wrong angle or thrown away. A bot that hits something is pushed further along the way it was already going rather than back. Straight-line hits with one axis at zero can produce infinite values. Every top, player or bot, in both the normal and the spinning movement, should rebound directly opposite its own direction of travel, whatever the signs of that direction.

Right now, when a top hits something other than the sides or the centre, OnCollisionEnter2D seeds xForce and yForce with the negated stick, even when the component drives a bot, whose stick input has nothing to do with where it is going. In the pushback update, bots then overwrite those values with xVal and yVal un-negated, so they are pushed along their own heading. The player's values are negated correctly, but the normalisation that follows throws the signs away. It compares xForce*12 against yForce*12 as signed numbers, so a direction like (-0.5, -0.25) picks whichever axis is less negative. It then divides by that signed value and sets the chosen axis to 1. That always makes the dominant axis positive, flips the other axis whenever the divisor is negative, and divides by zero when the chosen axis is zero, as with (0, -1).

The fix is to work in size and sign. The comparison uses Mathf.Abs of each force, so the axis with the larger size is the one chosen. The other axis is divided by the absolute value of the chosen one, which keeps its sign, and the chosen axis becomes Mathf.Sign of itself, so (-0.5, 0.25) becomes (-1, 0.5). Bots take -xVal and -yVal both at collision time and in the update, the same as the player's negated stick. I could instead normalise the vector properly, but that changes the speed of the pushback. Scaling the larger axis to ±1 keeps the existing feel and only repairs the direction.

Edge cases: equal sizes fall through to the y branch, which is fine because the ratio is still 1. A single zero axis now divides by the non-zero axis, so no infinity appears. Only both axes being zero still gives NaN, and the existing xBool and yBool zero flags overwrite that. SpinMovement has the same normalisation and the same un-negated bot values, so it needs the same fix, and its comments need updating in both places.

Tests should pin down that the player bounces off the centre to roughly the same ring distance from stick directions with mixed and negative signs and with a zero axis. A bot running into a resting player should move back against its own heading, with xForce opposite its travel. A top hitting a side while moving right and rising should come back left without climbing.